The test suite keeps putting the game into its unlocked state by hand, or writing an unlocked value through the save encryption, just to reach higher levels, tutorials and menus. The tests then depend on a state that a normal player does not start in, and the locked path, which is the default, is covered less than it should be. The tests should check level progress, tutorials, saving and the title screen from the default locked state only, starting at low experience, and should not touch the unlocked state.

The level test registers LOCKED as false. It sets EXPERIENCE to 14 and expects LEVEL and VIRTUAL_LEVEL of 3. Only then does it flip LOCKED to true and check that 26 experience gives LEVEL 4 while VIRTUAL_LEVEL is held at LevelManager.LOCKED_MAX_LEVEL. I want the test to register LOCKED as true from the start. It should check the low end first: experience 1 gives level 1 and virtual level 1. Then it should check the cap at 26, with no mid-test toggle. The two points still show the normal mapping below the cap and the clamp above it.

The security-header test also ends with a StringCrypt round trip on the string "LOCKED=False". That assertion has nothing to do with the username token and digest checks before it. It ties the test to writing an unlocked value, so I am dropping it and leaving the digest checks as they are.

The same idea runs through the other test files. Boot in GameFlowTests loses its locked parameter. Tutorial and save tests stop setting LOCKED false. The tutorial tests move from level 3 to level 1, so the expected text becomes SOLVING_SINGLE_SOLUTIONS_TUTORIAL_1. The title test no longer checks that the info button shows once unlocked. The analytics delta check moves into the score case instead of using TIME. What the level test should pin down is that a player who stays locked gets a real level that keeps rising while the virtual level stops at LOCKED_MAX_LEVEL.